A saved document (a header and its detail lines) can be written to the current database, but it cannot be read back into its model, so reopening a saved invoice to view, edit or print it is impossible. Deleting a document also requires the caller to know the document's exact type at compile time. The document screen only holds the current document as a plain object, so it cannot do either. I want to load a stored document by its id, header plus lines, and delete one, for any document type. Saving must keep working as it does today.

Today all the storage logic sits inside the generic ModelService<TMst>. Its static helpers build insert and update statements by reflection. KeyOf names the key column: XxxMst maps to XxxId, a detail maps to its own name plus Id. Columns skips writable generic IList properties, which are treated as the detail lists. Create inserts the header, copies its new key onto each line and inserts the line. Edit updates the header, then updates each line that has a positive key and inserts the rest. Delete(TMst) removes the lines table by table and then the header. Nothing reads a document back. Every operation also hangs off TMst, so code that only has an object, such as a navigation screen whose bindingSource.Current is the document, cannot reach any of it without reflecting over a generic method.

I'll move the machinery into a non-generic static ModelService and keep ModelService<TMst> as a thin typed front for the document forms. Create, Edit and DeleteDet keep their signatures and behaviour and delegate to the static class. KeyOf stays on the generic class and forwards, so existing callers compile. Insert, Update, SetParent, DeleteRow and Details become internal. SetParent now works out the header's key from the header object itself, which removes the PropertyInfo that Create and Edit used to pass around. I'd rather do this than add a generic Load<T> alongside, because the caller that needs loading and deleting works in terms of Type and object. Two parallel code paths would drift apart.

Load(Type, int) selects the header by its key and returns null when there is no row. Otherwise it creates the instance and fills it. For each list property it reads the lines of the element type whose header-key column equals the id, ordered by the line's own key so they come back in entry order. It adds them to the list the constructor created. That relies on each model initialising its detail lists, and a null list would throw. I should check the models for that. Fill only sets properties that are columns of the result and are not DBNull. It converts through Convert.ChangeType to the underlying type of a nullable, the same conversion Insert already uses for the new id. Table columns with no property are ignored, and properties with no column keep their defaults.

Remove(object) replaces Delete(TMst). It takes the line tables from the list properties' declared element types rather than from the list instances, so it doesn't matter what the lists contain. It deletes the lines before the header, as before. Insert gets a tidier single expression for the empty-column case, and its behaviour doesn't change. The MySql using goes away since nothing here needs it, while System.Data comes in for DataRow.

Callers of the old Delete(TMst) have to move to ModelService.Remove, so I need to search for them. The navigation form should probably call Load and Remove with the current document's type and key. Whether it does needs a look once that screen is wired up.

Tests should pin down a round trip: Create a header with two lines, then Load by the new id and compare every column, including nullable ones and the line order. Loading an unknown id should return null. Remove should leave neither header nor lines behind. Edit should still update a stored line and insert a new one. The LR invoice test that saves from challans and prints exercises this end to end.